Shutting down the front desk leaves background work running: the lanes keep polling for game info and the tournament timer keeps going, because the lane factory's Close does nothing. Closing should stop everything startup began, so the app exits cleanly. The disconnected lane status should also read "Disconnected" rather than "Dis".

Today the factory builds one Lane per lane with its status set to LaneStatusEnum.Dis, but Close() has an empty body. Nothing cancels each lane's game-info polling or releases TournamentEventsManager, so that work outlives the window. The cancellation token sits privately inside Lane, so I plan to give Lane a StopPolling() method that cancels it. That way Close() stays ignorant of how polling works. Close() can then call StopPolling() on every lane in _lanes and dispose the TournamentEventsManager singleton. I still need to check whether TournamentEventsManager.Instance can be used again after Dispose in case something reopens it.

The enum member is now Disconnected, so the factory's initial status changes with it. Every comparison against the status also changes, including the panel's label text check, which compares ToString() output against "Disconnected". A test should check that after Close() no lane polls any more. It should also check that the league close button still enables when the partner lane is disconnected.